The retargeting list association entity type, like several other sponsored-search entity definitions, no longer compiles against the DataType enum in CampaignEditor.Data. Its properties use a "default" DataType member, other entity types use "None", and the enum has neither. The file also imports a CampaignEditor.Name namespace that probably no longer exists. I want these definitions to build again and to use the enum's single "not set" value consistently, without changing what each property describes. Until that happens the campaign editor cannot build, and every downstream feature that reads entity metadata is blocked.

The retargeting list associations entity type fills a properties array by constructing one EntityPropertyInfo<T> per field: Id, AccountId, CampaignId, CampaignName and so on through StartDate and EndDate. Each call passes the entity type, an EntityPropertyCode, a DataType, the CLR type, and then isIdField, indexInIdField and further flags. For every property I touch, the DataType argument is DataType.Default. The base EntityPropertyInfo stores that value in its DataType property and never reads it again.

The DataType enum in CampaignEditor.Data has NotSet = 0 and then concrete kinds such as Number, LongInteger, String, Date, DateTime and Flag. It has no Default member, so none of these constructor calls compile. The same breakage shows up elsewhere. The shared quick link definition passes dataType: DataType.Default, and the ad group criterion definition passes DataType.None. Two spellings were in use for one idea, and the enum settles on NotSet. Every one of these properties carries a more specific CLR type in its typeof argument, and none of them named a concrete kind before. The faithful translation is therefore NotSet, not a guessed Number or String.

I could add Default and None to the enum as aliases with value 0. That would keep every call site as it is, but it leaves three names for one value. Enum ToString and reflection would then pick whichever alias they pick, and the inconsistency across the generated definitions would stay in place. Renaming the call sites is mechanical and leaves one spelling, so I will do that. I will not assign real data types to these properties in the same pass. That is a behavioural change and belongs in its own piece of work.

The using for CampaignEditor.Name also has to go. Nothing in this file probably needs it, and if that namespace has been dropped, the directive alone breaks the build. The ad group criterion file has a similar stale import of a resources namespace. I have to confirm that nothing here actually resolved a type through CampaignEditor.Name, for example a name helper used in a display-name lambda. If something did, I need the right replacement import. Between ErrorBit and Owner there are two entries, properties[15] and [16], that I am not editing. I should check whether they already pass a concrete DataType or also need the rename.

Because NotSet is 0, default(DataType) equals NotSet. Any code that treats the zero value specially keeps working. Any code that compares against a non-zero "unset" sentinel, or that matches the old member names as strings in configuration or serialized metadata, still needs a look. Beyond this file, every other generated entity type that uses Default or None needs the same rename. Some of those use named arguments and some positional ones, so a plain text replacement of the member access handles both forms.

For tests, the main check is that the project compiles and that constructing this entity type populates all of its properties without throwing. I would also assert that the properties I touched report DataType.NotSet. I would check that their EntityPropertyCode, PropertyType and Ordinal values are unchanged, so the array order and codes are pinned and nothing shifted during the edit. A broader test that walks every entity type and asserts that no property carries an undefined DataType value would catch any remaining stale spelling.